In the method that builds the five timed captions for phase 1, the local holding the first caption's text id is named `picture`. It is actually the starting id for the consecutive text ids, chosen by `roo`. The name misleads anyone reading or editing the caption list. Rename it so it says what it holds, and keep the captions' behaviour exactly the same.

The method picks a base id of 10670 when `roo` is set and 10675 otherwise. It then adds five `Line` entries whose text comes from `MissionText.Get` on that base and on base plus 1 through 4. The entries are paired at starts 20 and 24 on Y 590 and 655, with a single entry at 28 on Y 590, each lasting 4. Nothing about the value relates to an image, yet it is called `picture`. Someone could reasonably think it indexes a graphic and "fix" it toward an image table. The comment above already says the captions come from consecutive text ids, so the name should match: `firstText`. The same naming cleanup is going on elsewhere (`P_` becoming `prefix`, `bad` becoming `enhanced`), so this fits that pass.

This is a pure rename of a local. The ids, offsets, starts, durations, Y positions and fonts all stay as they are. I considered folding the five calls into a loop over the offset, but that would reshape the code beyond the naming fix, and the explicit layout mirrors the timing comment. The redundant parentheses around the first id can stay. No callers change, since the variable is local. A test would just check that both the `roo` and non-`roo` branches still yield the same five texts and timings as before.